Creating a service profile with no server_type, or with a name that is already taken, currently comes back as a 500 Internal Server Error. These are caller mistakes and should be reported as client errors. The controller should also release its database context when it is disposed, so connections are not held open.

Profile creation already checks for two bad inputs. If server_type is 0, it replies that the field is required and must be vmware or hyperv. If a profile with the same name already exists, it replies that the name must be unique. Both checks return HttpStatusCode.InternalServerError, which tells clients the server failed. Clients may retry, and monitoring counts these as faults. I'll switch both to BadRequest and keep the message text as it is. The checks come before anything is saved, so moving the status code changes nothing else. A test should send server_type 0 and then a duplicate name, and assert a 400 with the same message each time.

The controller holds _context but never overrides Dispose, so the context probably lives until the garbage collector gets to it. I'll override Dispose(bool disposing): when disposing is true it disposes _context, and it always calls base.Dispose. Other controllers that keep a context field may need the same fix and are worth checking.